Several match behaviours are wrong. A rival just off the right edge of a portrait screen, up a slope steeper than one, gets its name marker on the top or bottom instead of the right edge. A player whose curse drone is gone throws on revive and does not respawn. A revived role given a new drone starts at the base cooldown and ignores its cooldown buffs until the next level-up. When the trail length hits its maximum or minimum, the trail width does not update. These should behave correctly, and match tests should cover each case.

The off-screen name label picks its edge from the slope k between the label's screen position and the centre. It compares k against 1*Screen.height/Screen.width. Both operands are integers, so the bound truncates. On a portrait screen, a target whose slope lies between that truncated value and the true ratio falls into the top/bottom branch when it should hit a side edge. I want a float bound instead. To test it, I'll switch off a rival's behaviour tree and place it up and to the right of the camera, at offsets scaled by orthographicSize and aspect, so its slope is above one but below height/width. After two frames, I'll read its label from the game UI's _nameUIComponentDictionary and assert mainView.x equals Screen.width - 30.

Revive and respawn assume a curse drone exists. Resurrection calls _curseComponent.Reset() in both branches. The respawn path also writes the drone's localPosition in the same assignment as the role's. If the drone has been disposed, both dereference null. I'll make Reset null-conditional and split the position assignment so the role always moves and the drone follows only when present. I'm not adding a dummy drone, because respawning without one is a legitimate state. The respawn test disposes the drone, has the player killed by an enemy, waits just over a second, and asserts the player is alive. Asserting on alive alone could hide a swallowed error, so it also hooks Application.logMessageReceived and checks that no Exception or Error line was logged.

When a new curse drone initialises, it computes _currentCD = _CD = GetCD() before _cdBuffConfig is fetched, and the fetch sits after an await on the bundle load. A fresh drone on a role that already holds cooldown buffs therefore probably starts at the plain cooldown and stays there until the next DroneLvUp event. I'll move the config lookup above the GetCD call. In the test, the drone is disposed, the player is revived with GamePlayModel.EatChicken, and a new drone is generated. One frame later, _CD should equal shootCD times (1 - Value(2004)/100) raised to Count(2004).

The trail clamp paths assign _trailRenderer.time directly at the max and the min and return. That skips SetTime, so the radii, camera FOV and width stay stale. Comments even admit this. I'll call SetTime with the clamped value in both places instead of copying the refresh logic. The test adds 1000 HP and expects the pair of maxTrailTime and maxTrialWidth. It then removes 1000 and expects minTrailTime and minTrialWidth.

Other fixes probably belong with these and need checking. Clear should empty the name dictionary after disposing the labels, or stale entries will be read. The last-role-standing check in Update should wait until roles have finished joining, presumably so the single-role branch can't fire early. The test that reaches into the label dictionary depends on the dictionary being accurate, so I'll verify those before relying on it.